In ChunkController, the coroutine that activates a chunk's objects walks the static and dynamic arrays with a counter called `number`. That name says nothing about its role: it is the shared position into StaticObjects, StaticProperties, DynamicObjects and DynamicProperties. Anyone reading the loop has to work out that it is an array index, and the comments about it advancing twice are harder to follow than they need to be. The counter should have a name that says it is the index into these arrays. The change must not affect how or in what order objects are activated, parented or configured.

The loop sets `CountAllObject` from the longer of the two object arrays and counts down while it is non-negative. On each pass it uses one counter for four parallel arrays. If a static object exists at that position, it activates it, parents it to the chunk and applies its property. If that property's Tag is "Finish", it calls FindEndPoint and stores the transform in `_refEndPoint`. Otherwise, if a dynamic object exists there, it activates that one and advances the counter and `CountAllObject` once more. After that it handles a dynamic object at the counter's current position, advances again, decrements again, and yields until the end of the frame. The counter is always used as an index into these arrays, but it is called `number`, which reads like a quantity or a count.

I'm only renaming `number` to `index`. It is a local declared just above the loop, so every use is inside this method. Nothing outside the method depends on the name, and no other file changes. I'm leaving the control flow alone. That includes the `>= 0` loop condition, the double advance in the else branch (which the existing comment documents), and the order of the two dynamic checks. Any of those would be a separate behaviour question. I also thought about giving the static and dynamic sides separate indices, since the method already declares `StaticCount` and `DynamicCount`. That would change the logic, though, not just the name, so it is out of scope here.

The risk is small. I need to replace every occurrence, and `index` must not shadow anything else in scope, which is worth a quick check in the rest of the method. A test should confirm that a chunk with more dynamic than static objects, and one with the reverse, activate the same objects in the same order as before. It should also confirm that the "Finish" object still becomes `_refEndPoint`.